The test that checks a zero timeout gives up at once is flaky. It points at a local server that really serves a manifest, so a fast answer can arrive before the wait ends and the check returns true. The test should fail only when the zero-timeout behaviour breaks.

Today TimeoutOfZeroGivesUpAtOnce calls Verificar with the URL from Servidores.Manifesto for "disponivel.application", version 1.0, and a timeout of 0. That server answers, and on loopback it can answer quickly. The result then depends on whether the response comes back before the wait gives up, not on the timeout. I'll point the test at a TcpListener bound to the loopback address on port 0. I start it and never accept or answer, so the connection is taken but no HTTP response can ever come. The only way Verificar can return is by giving up, and it must return false. I read the port from LocalEndpoint and stop the listener in a finally, so a failed assert doesn't leave the socket open.

The test server is probably also used by tests that expect an answer, so I won't change it and will keep the unresponsive endpoint local to this test. In the library, the successful branch currently reads StatusCode but never disposes the HttpWebResponse. I'll wrap it in a using, so every call whose response reaches that branch gives its connection back.